SO_Element1AlsoActAsElement2_V2 keeps two private fields, element2TurnUse and nonChangeCount, that it stores and never reads. The comment on them admits nothing says what they do. A reader could take them for half-built behaviour. The class should be honest about what those two constructor arguments actually do now, without changing how any existing skill is built or behaves.

Both constructors take element2TurnUse and nonChangeCount, copy them into _element2TurnUse and _nonChangeCount, and then nothing reads those fields. The comment above them says they are "kept" even though nothing here says what they change. Awakening skill 10015 passes 2 for element2TurnUse, and team skill 567 passes 1 for nonChangeCount with no source element. I still need to search the tree for other readers or a same-named class that might give the values meaning. If that search comes up empty, the fields are dead state pretending to be a feature.

One option is to guess at turn-limited or change-count behaviour and build it. Nothing defines what it should be, so that would invent gameplay. Dropping the fields and the assignments, and moving the explanation into the class summary, is more honest. I keep both parameters, with their default of 0, in both constructor signatures, so the callers in skill 10015, skill 567 and elsewhere compile unchanged and the class behaves as before. _element, _element2, _extraElementPercent and activateTime handling stay as they are. Other files that touch this class cannot reference the removed fields, because they are private. A test should build both skills and confirm the element aliasing result is identical before and after.